The news popup code has small readability problems. A local label variable is misspelled as `TitlwLbl`. A cast on the result of instantiating the row template is redundant. The click handler calls `ToString()` on something that is already a string. The support popup has similar noise.

I want these tidied so the popup code reads cleanly and is easier to maintain. Nothing the player sees should change: rows, colours, names and the read-more text all stay exactly as they are.

Today the news popup walks `NewsListJson["app"]["news"]["list"]`. For each entry it instantiates `NewsContainerTemplateObj`, parents it under `GridTrans`, and repositions the `UIGrid`. It then sets the title label found under "TItleLbl". The title gets a pink colour prefix when `is_read` is 0 and a purple one otherwise.

The local holding that label is spelled `TitlwLbl`, which reads like a typo, so I'm renaming it to `TitleLbl`. It is a local, so nothing outside the method is affected. The child lookup string "TItleLbl" looks odd too, but it has to match the prefab's child name. Touching it would break the lookup, so it stays.

The `as GameObject` after `Instantiate` adds nothing. Assuming `NewsContainerTemplateObj` is a `GameObject` field, the generic overload already returns that type, so I'm dropping the cast. Likewise, `Obj.name` is already a string, so `.ToString()` in `OnClickReadMore` goes. The row name, the `NewsID` lookup and the `NewsList` key all stay as they are.

SupportPopup gets the same treatment:
- `CreateSupprot` becomes `CreateSupport`, and its single caller in `OnCallbackApiChange` needs updating.
- The cast on `Instantiate` is removed.
- `m_Subject` becomes `subject`, and the switch reads `select_lang` directly instead of through a temporary.
- The constant bools are passed inline to `SetParam` with the same values.

`CreateSupprot` is private. A search should still confirm nothing, such as an inspector hook, references it by name.

There is no new behaviour to pin down. The checks are that the project compiles, that the news rows render with the same colours and names, and that read-more still shows the matching text.